Importing a CSV and appending it to the URL list adds URLs that are already in the list, so the list grows with duplicates. Appending should add only the new URLs. Cancelling an import should leave the list alone and should not show an error.

In the import task, dataUrls is filled from _data.Urls inside InvokeOnMainThread and then cleared straight away. So UrlFileExtracter.Extract probably gets an empty list of existing URLs and cannot skip the ones already present, and _data.AddRange appends them again. The current test hides this: it only checks app.Urls.Take(3), so extra entries after the first three pass unnoticed. I'll stop clearing the copy, and while doing that wrap the task body so a failure surfaces as a "Import Failed" alert instead of being swallowed. I'll also set imported to false once files are chosen.

Since failures now raise an alert, the test must pin down that a cancelled import, with an empty path in the open panel, produces no "Import Failed" text. It should compare app.Urls exactly to the three expected URLs. The paste should include a line with leading spaces, and the count label should still read "2 URLs" after a duplicate line.